The generated C# in the GraphRendering view-model code, and in several view files, is full of casts that do nothing. Examples are `(Unit)null` passed to `UpdateInstUsers.Invoke`, `classUsersChanged.Trigger` and `ctxt.OnSuccess`, and `(FSharpOption<string>)null` passed to `postManyToServer`. Elsewhere there are upcasts to `VisualElement`, `View` or `IDisposable` on objects that already have those types. This noise makes the code harder to read and review. The code should read cleanly without these casts, and it must behave exactly as it does now.

In this file, every spot that calls an F# function or continuation with a unit or `None` argument writes it as a typed null. The member-list refresh is `viewModel.membersVM.UpdateInstUsers.Invoke((Unit)null)`, and it appears in the bulk update continuation and in the single remove and update continuations. The removal batch is `responder.postManyToServer.Invoke((FSharpOption<string>)null).Invoke(msgs)`. The completed-unit async classes (`UnitCompletionAsync`, `CompletedUnitAsync`, `NoOpCompletionAsync`) return `ctxt.OnSuccess((Unit)null)`. The two class-membership handlers call `this.viewModel.classUsersChanged.Trigger((Unit)null)`. In each case the parameter type is already fixed by the generic type of the receiver. `FSharpFunc<Unit, _>.Invoke` takes a `Unit`, and `AsyncActivation<Unit>.OnSuccess` takes a `Unit`. The curried `postManyToServer` takes an `FSharpOption<string>` as its first argument. So the cast only repeats what the compiler already knows.

The cost is readability. Around these calls the comments explain real behaviour: the refresh is started without waiting, `None` is passed as the first argument, and `Ok` clears the message and raises `classUsersChanged`. The casts make the one-liners long and draw the eye to type plumbing instead of what happens. The same pattern runs through the other files in this cleanup. Those files have upcasts to `VisualElement` before setting `IsVisible`, upcasts to `IDisposable` before `Add` or `Switch`, an `(object)` cast in a structural-equality check, and casts to `IReadOnlyCollection<_>` that the argument already satisfies. I want one consistent pass rather than piecemeal edits.

I am only dropping the cast and keeping the bare `null`. I could replace `(Unit)null` with an explicitly named unit value, or `(FSharpOption<string>)null` with an explicit `None`. But that would touch representation. It also clashes with the existing comments, which say that null is `None` here and rely on that convention. A bare `null` keeps the emitted values identical: unit is still null, `None` is still null, and `msgResult.Value = null` stays as it is. I leave `FSharpAsync.Start(update, null)` alone, since it already passes a plain null for the cancellation token option.

The main risk is overload resolution. A typed null is sometimes needed when a method has several overloads that all accept a reference type. A bare `null` there would be ambiguous, or worse, bind to a different overload. For the calls in this file I expect each target to have one applicable `Invoke`, `OnSuccess` or `Trigger` taking `T`. I still need to check `classUsersChanged`'s event type to confirm that `Trigger` has no competing overload. If any of these turned out to be ambiguous, the build would fail loudly rather than change behaviour silently, and I would keep the cast at that site. The other files carry the same caveat. Dropping an upcast on a property setter such as `IsVisible` is only sound if the derived type does not hide that member with `new`. Removing `(IDisposable)` before `Switch` or `Add` is only sound if there is no overload taking the concrete type. Both are probably fine, but I need to check them.

Nothing else has to change with this. No signatures move, and the async builders, continuations and status strings ("User removed.", "User updated.") stay as they are. The further files in the same pass get the same treatment, and nothing outside the cast expressions is touched.

For tests, the point is that nothing observable changes. The project must build without new errors or warnings. The existing flows should behave as before: the member refresh is still fired after an `Ok` remove or update and not awaited, and the returned status still reflects the response. `classUsersChanged` still fires on `Ok`, and the `AddUserToClassAsync` path still clears `msgResult` first. If there is coverage of the batch removal, it should confirm that `postManyToServer` still receives `None` for its first argument.